Callers of DecksServerResponseType use inconsistent names for the same states. "No response yet" is written as Unknown, NONE or UNSET. Success and failure also vary: OK, Type_GotData, FAILED, TimeOut. The event screen's wait loop should keep detecting the pending, success, timeout and error outcomes once the enum settles on one set of names, so that all screens agree on what each state means.

Right now the event wait loop treats DecksServerResponseType.Unknown as "no response yet". While isWaiting is set and the result differs from that value, it clears isWaiting and sets Success on the good branch. On TimeOut it shows ServerTimeOut text, and otherwise it shows ServerError. It then resets the field to Unknown and calls SaveThisPlayer whether or not the request succeeded. Other screens encode the same idea differently: the monster upload screen uses NONE and OK, and the leaderboard uses UNSET and FAILED. The enum is being unified around Type_None, Success, Error and ServerTimeOut, so Unknown and TimeOut no longer match that vocabulary.

I keep the logic exactly as it is and only rename. Unknown becomes Type_None in both the pending check and the reset, TimeOut becomes ServerTimeOut, and the comment changes to match. Mapping to a status code or adding per-screen helpers would be more than this needs. The reset must use the same sentinel as the check, or the screen would stop waiting on the next request. A test should pin down three things. A Type_None result keeps the screen waiting. ServerTimeOut shows the timeout text. After any response the field returns to Type_None and the player is saved.